This code-behind has collected small bits of clutter that make it harder to read and maintain. Several query methods create a DataTable they never use. Some statements end in a stray double semicolon. A config-writing method declares a path variable it never touches. The DLL/TLB freshness check builds two separate FileInfo objects for the same .tlb path. The menu click handler wraps the Tag string in a conditional that gives back the same value either way. I want these cleaned up with no change in behaviour, so that readers and compiler warnings point only at things that matter.

Reading the file, I find a few patterns with no effect. ErrorLogPopupSelect, TokenLogSelect and TokenLogOutSelect each start with a local DataTable, written with a trailing empty statement, and never read it afterwards. The other query methods do fill a DataTable inside their SQLiteConnection block, but their declaration carries the same double semicolon. SetValueBySectionNameAndKey declares configPath as an empty string and then loads the XmlDocument straight from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so configPath is dead. The form classes have the same pattern with resultString and results in their own SetValueBySectionNameAndKey, and I plan to tidy those in the same pass.

In the DLL/TLB check, file_info points at dllfilepath, and both file_info2 and file_info3 point at tlbfilepath. The condition compares the DLL's LastWriteTime with file_info2 and then checks Exists and Length on file_info3. Two objects for one file is just confusing. I want a single dllFile and a single tlbFile, with the condition keeping the same three clauses in the same order. The order matters. With one FileInfo, reading LastWriteTime first fills its cached state, and Exists and Length then use that cache. Separate instances would each read the file system on first access, but for one file inside one check that difference doesn't matter. The short-circuit also has to stay in place. When the .tlb is missing, the !Exists clause must come before Length, because reading Length on a missing file throws. The other reasonable option would be to keep three objects and only rename them, but that leaves the duplication in place, which is the part that misleads.

In DynamicMenu_Click, the expression tests whether Tag.ToString() differs from "" and returns Tag.ToString() if so, and "" otherwise. Both branches give the same string, so the result is always just Tag.ToString(). Dropping the conditional keeps the value for every input. It also keeps the same dereference of Tag, so nothing new can fail there.

Since I'm doing a cleanup pass anyway, the notice forms compare cboNotice.SelectedIndex.ToString() against "0", "1" and "2". I'll compare the integer directly. Where they do Convert.ToInt32 on RowIndex.ToString(), I'll use RowIndex as it is. For valid indices, including -1, these give the same results.

Nothing here should change behaviour, so tests should confirm that things stay as they are. For the freshness check, the cases are: a DLL newer than the TLB returns false, a missing TLB returns false without throwing, a zero-length TLB returns false, and a TLB that is up to date and non-empty passes. For the menu handler, a tagged item should produce the same URL it does now. For the notice filter, indices 0, 1 and 2 should still pick their type-code strings, and any other index should leave the filter empty.